In the workflow folder tree, a folder that has no workflow files of its own disappears, even when its subfolders contain workflows. Those nested workflows then cannot be reached from the browser. Folders should be kept whenever they hold workflows at any depth. Also, a failure while listing a directory is silently swallowed, and it should be reported instead.

Right now each `UserDirectory` builds its `Subfolders` eagerly. Every child calls `Setup` right away, so the tree below it is already populated. The result is then filtered with `x.Files.Any()`, which looks only at direct workflow files. A folder that holds only subfolders with workflows gets dropped, and its whole subtree goes with it. Since children are set up before the filter runs, each child's own `Items` is probably already complete when the parent filters. `Items` seems to receive both the kept subfolders and the files, so `Items.Any()` would be true when there is a direct file or a surviving subfolder. Because that rule applies recursively, it reads as "has a workflow at any depth". I want to confirm that `Items` really holds both kinds before I rely on it. A folder that is empty all the way down is still removed.

Separately, the bare `catch { }` hides listing failures completely. I'll catch `Exception` and write it out with `Trace.TraceError`, including `_rootResourceIdentifier`, so failures show up without crashing the UI. A test should build a tree where a folder with no direct files has a nested folder with one workflow, and assert that the folder is kept. A second case should check that an all-empty branch is still pruned.